When an IMAP connection test fails partway, the client or session it opened is left behind. The Aspose-based host checks skip disposing `_objImapClient` once an exception is thrown, and the later connection attempts leave `imap` connected. After a failed login or folder probe, the connection should always be closed. This matters because a retry should not run alongside a stale open session, and repeated failures should not leak sockets.

Each Aspose host check calls `_objImapClient.Dispose()` only at the end of its try block. Any exception skips that call. Control then goes to a catch that either warns the user and returns, or, for LOTUS, moves on to one more host. The later attempts that use `imap` work the same way. Their catch blocks only set `bConnect = true`, so a session that connected and then failed on login or on a folder step stays open while the next attempt starts.

I'll close the object at the start of each catch: `_objImapClient?.Dispose()` in the Aspose paths, and `imap?.Disconnect()` wrapped in its own empty try/catch in the later attempts. The null check covers a failure before construction. The inner try covers a socket already in a broken state, so cleanup cannot throw past `bConnect = true` and stop the fallback. I'm choosing this over rewriting each block as try/finally, because the success paths already dispose, and restructuring would risk changing their flow. I should check that a second Dispose after a partial success does no harm. A test should make the login throw after connecting, then assert that the session is closed and that the next host or attempt still runs.